Two report queries fail instead of printing. Printing a work list by sample range with no start or end time breaks when the query runs, because the empty time cannot be turned into a date. Separately, selecting orders by ID in mode 1 filters on a table that mode's query never reads, so it errors as well. Both reports should print the matching rows, with empty times simply not used as filters.

The order-ID filter is built from the OrderIDs array. Only when inFlg is 2 does it use TB_TODAY_TEST_INFO.ORDER_ID; every other mode gets TB_ORDER_TEST.ORDER_ID. Mode 1, like mode 2, selects from TB_TODAY_TEST_INFO without joining TB_ORDER_TEST, so its WHERE clause names a table that is not in the query. I could join TB_ORDER_TEST in mode 1, but that changes the rows that come back. Widening the condition to include inFlg == 1 is the smaller fix. I'll note why in a comment, since the split by mode is easy to misread.

In the second query, @starttime and @endtime are declared as DateTime but get the raw StartTime and EndTime strings. The comment says an empty StartTime is harmless because the SQL skips it. That is not true: "" has to be converted when the command runs, and that conversion fails. EndTime can be empty in the same way. Putting in a placeholder date would hide the problem. Binding DBNull.Value when a string is empty keeps the existing SQL branches as they are. A test should print the work list with empty times and a sample range. It should then read the shared adapter's command and check that each DateTime parameter holds a convertible value or NULL. The count of DateTime parameters is probably three, which I still need to confirm.